The legacy converters that build a StyleItemViewModel call its With method with old, inconsistent parameter names such as key, value, order, displayName and annotations. These no longer line up with the view model's properties, so the calls need to use the view model's actual property names so the code stays consistent and builds.

This converter maps a legacy entry onto StyleItemViewModel.Empty.With for the "Fine-tuning" section. It currently uses lowercase names (key, value, order, instructions, displayName, displayOrder, annotations, section, hidden) and passes explicit nulls for options, editors, required and displayEnabled. Some of the sibling converters also use their own vocabulary, for example checkName, preferenceKey and displayPriority. The parameters of With appear to be named after the view model's properties, such as TestName, TestNumber and StyleRulePreferenceName, so I am renaming the named arguments to match those instead of adding aliases.

The mapping stays the same. Key goes to StyleRuleDescription. Value goes to StyleRulePreferenceName. The null order becomes a null StyleRulePreferenceId. Instructions go to WordComment, display name to TestName, the id cast to int to TestNumber, annotations to ReportDescription, and the section to SectionToDisplay. The explicit nulls for options, editors, required and displayEnabled go away, which probably relies on those parameters being optional. I need to check that. A test should confirm that each field still lands on the same property, especially that StyleRulePreferenceId is null here.